Two test classes each carry the same LINQ expression that reads a ListView's rows as cell texts joined by "/". The duplication makes the tests noisy, and it means any change to how rows are compared has to be made twice. One shared way to read list rows in tests is wanted.

Today the Aziende helper over frmConfig's materialListView1 and the frmListaDocumenti test each spell out the same projection. They cast Items to ListViewItem, cast SubItems to ListViewSubItem, and join their Text with "/". Ambiente already holds shared test helpers such as Chiudi and the context-menu lookup, so it is the natural home for a static Righe(ListView) that returns string[]. I take a ListView rather than a form plus a field name. That keeps the helper independent of Utente.Campo and of the "materialListView1" naming, and callers still fetch the control themselves.

Behaviour has to stay identical. Every subitem is included, the first one being the item's own text, so the expected strings in the existing tests stay valid. An empty list gives an empty array. Both call sites switch to Ambiente.Righe. A separate test file has a using System.Text that I drop as well. The existing assertions on these rows already pin this down, and no new test is needed.